Two deletion paths in this form, one for a cash refund (troca) and one for a sale, each carry their own copy of the same "is a register open on this terminal" check. Each copy clears CodigoCaixa, looks up the open register, disconnects, and if none is open warns "Caixa fechado, abra o caixa para continuar!" and aborts. The copies should be consolidated into one place so both paths behave identically and stay in sync when this rule changes. User-visible behaviour, including the message text, must not change.

Right now both delete branches carry the same block. When the item's register is already closed (buscaStatusCaixa returns false, and for the sale branch VerificaCaiuNoCaixa returns true as well), the block sets CodigoCaixa to null, calls VerificaCaixa, calls conn.desconectar, and if CodigoCaixa is still null shows the message and returns. The refund branch also requires cd to be empty. The two copies are identical, so a change to the message or the lookup has to be made twice and could drift.

I'll pull the block into a private helper that reloads CodigoCaixa from the register open on this terminal and returns whether one was found, showing the message when it wasn't. Each call site then folds it into its existing condition with a trailing && !helper(), followed by return. The && short-circuit is what keeps behaviour the same. The helper, along with its side effects (resetting CodigoCaixa, the VerificaCaixa query, the disconnect, the message), runs only when the earlier conditions already held, which is exactly when the old inner block ran. The helper could have been made void with the caller checking CodigoCaixa itself, but returning a bool keeps the abort decision on one line and leaves the message inside the helper.

One ordering detail matters. The old code disconnected before testing CodigoCaixa, and the helper keeps that order, so the conn.conectar and conn.desconectar calls that follow at the call sites see the same connection state as before. A test should cover three cases: a closed register with no open one aborts with the message and deletes nothing; a closed register with an open one goes ahead and uses the newly loaded CodigoCaixa; and an item whose register is still open never calls VerificaCaixa.